Dragging rows to reorder them in the order editor's product grid relies on a reorder behaviour written only for order details, so other grids that need drag-to-reorder cannot use it. I want one grid-agnostic row reordering that any grid can switch on. This view must keep reordering its rows and still be told after each move.

Today the view turns on OrderDetailRowReorderBehaviour for RadGridView in its constructor. It subscribes RowReorderBehaviorOnAfterRowMoved to that behaviour's static AfterRowMoved event and removes it in OrderDetailsProductsView_OnUnloaded. I am replacing it with a generic attached behaviour in the TelerikCustom namespace. That behaviour only assumes the grid's ItemsSource is an IList. It starts a drag when the left button is pressed over the currently selected row. On drop it moves the item to the target row's index, reselects it, marks the drop handled and raises AfterRowMoved with the grid as sender. Here I only swap the enable call, the subscription and the unsubscription. The Unload cleanup stays, because the event is still static. A move in another grid will also reach this view, so RowReorderBehaviorOnAfterRowMoved probably should compare the sender with this.RadGridView. I still need to check that.

The view also registers DragDropManager drop and drag-over handlers. I need to confirm they do not conflict with the plain WPF Drop the behaviour uses. Other users of the old behaviour probably need the same switch.

A test should check several things:
- Dropping the selected row onto another row moves it to that index and keeps it selected.
- AfterRowMoved fires once, with the grid as sender.
- Dropping a row on itself changes nothing.
- After Unload the handler is gone.